The flags on project AI chat suggested actions are misnamed. "RequestsLiveData" really means the action sends a request to the AI provider. "RequiresWriteApproval" really means the user must confirm before the action runs. These names mislead callers and UI code. Rename them so each flag says what it gates, with behaviour unchanged.

Right now `ProjectAiChatSuggestedActionResolver` builds actions through small factory helpers. The navigation-style helper passes `RequestsLiveData: false, RequiresWriteApproval: false`. The helper that wraps a `question` argument passes `RequestsLiveData: true, RequiresWriteApproval: false`. The question action does not fetch "live data" in any real sense. It sends the question to the provider. The other flag is about gating on user confirmation, not about writes. So I am renaming the record's parameters to `RequiresProviderRequest` and `RequiresConfirmation` and keeping each value exactly as it is now: provider request true only for the question action, confirmation false for both.

Because these are named arguments on the `ProjectAiChatSuggestedAction` record, its definition has to change too, along with every consumer that reads the old properties. That probably includes UI bindings, serialization contracts, and any other resolvers. I still need to search for those.

A test should check that navigation actions report neither flag, and that the question action reports `RequiresProviderRequest` true and `RequiresConfirmation` false.